For a group whose idents do not start at zero or are not contiguous, the inch move sends velocities to the wrong axes. Per-axis velocity should land on the same dimension slot as its distance, so each axis moves at the speed the caller intended.

In the inch routine, Distance is already spread onto a local array sized to Group.dimention. Each slot whose index appears in Group.idents takes Distance at that ident's position, and every other slot gets zero. Velocity, however, goes to the controller call as the raw per-axis array. The property's comment even says it is not remapped. So with idents {1} and a dimension of 2, the distance becomes {0,4}, but the velocity stays as given, and the only velocity value sits in slot 0 while the axis that moves is slot 1. The mismatch causes the bug.

I'll fill a local velocity array inside the same loop and with the same IndexOf lookup, then pass it in place of Velocity, and I'll fix the setter comment to match. A fresh double array already holds zeros, so slots that are not idents need no explicit fill. Acceleration, Deceleration and Jerk are still passed raw; whether they need the same treatment still needs a look. A test with idents {1}, dimension 2 should check that the velocity reaches slot 1 with zero in slot 0.